When the log file is trimmed, the final line is lost. This happens in two places: when old lines are copied into the new array, and again when the new lines are written back to disk. The trimmed log should keep every line that is not meant to be removed, including the most recent one, because those are the entries that matter most.

The trimming loop copies from oldLines into newLines. It keeps the first six header lines and skips need_delete_line lines after them. It iterates with i < oldLines.Length - 1, so the last old line is never considered. The write-back loop uses i < newLines.Length - 1 in the same way, so the last slot of newLines is never written. Each loop is off by one, and the log shrinks by an extra line on every trim. The newest entry is always the one dropped.

Both bounds should become the full length. I need to check that this is safe. newLines is sized mLines, and if mLines equals oldLines.Length minus need_delete_line, then the copy fills it exactly. That relation still needs a look where mLines is computed. If mLines were computed smaller, index would overrun the array. A test should trim a file with a known number of lines and check three things: the header is preserved, exactly the intended range is gone, and the last line is present in the output.